In UncontrolledMigration, the field `_id` holds the card id passed to the constructor, not the disaster's own id. Its name suggests otherwise and is easy to confuse with the disaster's identity. Rename it so readers can see what it stores, and leave behaviour unchanged.

Today UncontrolledMigration stores the constructor's `cardId` in a private readonly field named `_id`. OnEveryTurn passes that field to DeckManager.Instance.CreateCard and adds the result to the hand with HandManager.Instance.AddCard(..., true). It then spends a random resource. A disaster probably has its own id somewhere in the event system, so the bare name `_id` reads as the disaster's id when it is really the id of the card it creates each turn. I'm renaming it to `_cardId` to match the constructor parameter. This is the same naming cleanup I'm doing across the festivals, goals and disasters, where names like `list`, `obj` and `_res` become descriptive.

The field is private, so only its declaration, the constructor assignment and the CreateCard call need updating, and nothing outside the class is affected. Behaviour stays identical. Any existing test of OnEveryTurn should still pass, and one worth keeping checks that each turn adds exactly one card built from the given id and spends one resource.